In the main shop's mutation list, each row only has a buy button. Nothing on the row says which mutation it is, what level it has reached, or what the next level costs. Players need to see the name, the current level and the price of the next level before they tap buy. A maxed mutation should show no price.

Right now ListItemMutation stores the mutation in its setup method, names the GameObject, and calls UpdateBuyButton. That method only sets btnBuyMutation.interactable to !mutation.isMaxed. The row carries the data it needs but never puts it on screen. I'll add three TextMeshProUGUI inspector fields: one for the name, one for the level, one for the price. The name doesn't change for the life of the row, so I set it once during setup. Level and price change after every purchase, so they belong in UpdateBuyButton, which already runs whenever the button state is refreshed. That keeps all three in step with interactable.

When the mutation is maxed there is no next level, so the price text is set to string.Empty and priceForNextLevel isn't formatted at all. Otherwise the price goes through EpicUtils.formatNumberWithCommas so it matches how prices look elsewhere. The level is currentLevel.ToString(). The prefab still needs these new fields wired up, or the row will throw a null reference during setup. A test should check that after setup the name, level and comma-formatted price show up, that buying a level updates the level and the price, and that a maxed row shows an empty price and a non-interactable button.